When the configuration changes on a background thread, for example during a DocMark 2 import started from the Sobre tab, the main window's side card (serventia name, CNS) should still refresh reliably. Today the handler touches the UI directly from whatever thread raises the event, which can throw or fail to update.

Right now the window subscribes `AtualizarServentia` straight to `Cfg.Alterada` and removes it in `Closed`. That handler updates Avalonia controls, but the event fires on the thread that saved the config. Saving from the settings page runs on the UI thread, so that path works. An import run off the UI thread raises the event from a worker thread, and touching controls there is not allowed. The fix is to marshal the update with `Dispatcher.UIThread.Post`. Checking `CheckAccess` inside `AtualizarServentia` would also work, but posting every time is simpler and keeps that method a plain UI method. Because a lambda is now subscribed, I have to keep it in a local variable so `Closed` can unsubscribe the same delegate. Otherwise the window would leak through the static event.

A test should start the import with `Task.Run` while the main window is open, wait for it to finish, and then wait for the side card to show the imported CNS.